The SVR evaluation tool writes its prediction column under a header name typed directly into two separate places: the single-model path and the trained-model path. The SVM and LDA evaluators do the same. That column name should come from one shared definition, so the evaluators and any code that reads their output stay in agreement.

Right now the SVR evaluator builds its output header in two places. Each one joins the index column name, the input column names (columnNames in one place, trainColumnNames in the other) and a literal "ScoredLabel". Each header goes into a DSDataTable through SetHeader. The literal is repeated, and code that later looks up the prediction column probably has to repeat it too. If someone renames it in only one spot, that path quietly produces a different header. I'll make both sites refer to SVROutput.SCOREDLABEL, which sits next to the output type the tool already fills in through output.Margin.

I'm keeping a constant per tool (SVMOutput, LDAOutput, SVROutput) rather than one cross-tool constant. That matches how each evaluator already owns its own output class, and the SVM and LDA evaluators get the same change. The constant's value has to stay "ScoredLabel", because existing output files and their readers expect that header. A test should check that both SVR paths still produce a header that ends in exactly "ScoredLabel", after the index column and the input columns.